On the pick query record, TO_OWNER_ID is missing from the serialized output, and OTRANSFER_STATUS_SC is translated through a different system-code list than the order-line record uses. As a result, the same status code can show different text on the two screens. Both records should agree, and the pick record should carry TO_OWNER_ID.

Today TO_OWNER_ID on the pick record has only a DTOQuery attribute with IsHidden = true and no DataMember attribute. Data-contract serialization writes only marked members, so the value never reaches the client. OTRANSFER_STATUS_SC is converted through IConvertSysCode using the "TransferStatus" list, while the order-line record uses "OTransferStatus". That mismatch is why one code can appear as two different texts. I'm aligning the pick record with the order line rather than the reverse, since the field is named OTRANSFER_STATUS_SC and the "O" list matches it.

I'll add DataMember to TO_OWNER_ID and keep IsHidden, which probably only affects the query grid, not serialization. That is worth checking. I'll also update the doc comments on both records so they no longer describe the difference. Tests should cover two things: TO_OWNER_ID must appear in serialized output, and a given status code must convert to the same text on both records. Clients that deserialize strictly may need to tolerate the new member.